The record classes in the iTunesDB parser use different names for the same things. The size calculation, the base type of child elements, the string child, the routine that reads the next child from the stream, and the way a child's type is checked all vary from class to class. This makes the classes hard to read and to keep consistent. All record classes, including the artist list item, should share one vocabulary. Separately, callers need a way to tell whether any album in the iPod's album list belongs to a given artist.

Today the artist list item keeps its children in a `List<DatabaseObjectType>` and reads them with `DatabaseObject.ReadField`. It finds its name by looking for a `DatabaseObjectString` whose `Type` is 300, and it overrides `CalcLength` to give its section size. That size is the header size plus each child's `CalcLength`, and `Write` recomputes it before the header goes out. The other class in this file also overrides `CalcLength`, but only to return 0. The other record classes use other names for the same idea: `CalculatedTotalSize`, `CalculateLength`, and one whose name is unclear. Their child types differ too: `UnknownChunk`, `BaseDatabaseElement`, `DefinedChunk_200`, and one list whose element type has an unclear name. Nothing is broken, but the same concept appears under many names.

The plan is to use one shared set of names everywhere. The base child type becomes `BaseRecord` and the string child becomes `DataElement`. The size override becomes `ComputeSize`, and reading a child becomes `ElementFactory.Create(iPod, reader)`. Type checks call `GetElementKind()` instead of reading a `Type` member, and `GetStringItem` becomes `FindStringChild`. I considered keeping the old names as thin aliases so the file could move over gradually. That doesn't work for the size method, because it is an override: every subclass has to use the base name at the same time, or the build fails. So this file changes in the same step as the others, and it imports `BaseRecords` and `ElementFactories`.

The logic stays the same. `GetStringObject` still walks the children and returns only the first match that is a string element of the requested kind. Children of other kinds with the same number are still ignored. The name setter still reuses an existing type-300 child, so there is never more than one name per item. A new child still gets encoding 1, and one read from the file keeps its own encoding. `ComputeSize` keeps its old meaning: the full `_headerSize` plus every child. It does not depend on how many header bytes were actually parsed. The 0-returning override in the other class stays 0.

I also need a check that tells whether an artist has albums. It walks `_iPod.AlbumList` and returns true as soon as an album's `ArtistName` equals this item's `ArtistName`. The comparison is plain string equality, so it is case-sensitive, and "no match" means false. If both names are null, `==` treats them as equal. Whether that matters for unnamed artists is something I should keep in mind for the callers, which still need a look.

Other parts have to move with this. The base record class, the element factory and the string element must exist under the new names. The string element must expose `Data` and the operation flag used by the album item. Every subclass's size override must be renamed in this same step. Any remaining callers of the old helper names also need checking.

Tests should pin down a few things. The written section size of an artist item must equal its header size plus the sizes of its children, including after a rename or after a name child is added. Setting `ArtistName` twice must leave exactly one type-300 child. Reading and then writing an item should give back the same bytes as before the rename. The album check should return true when a matching album exists and false when none does.